The level-complete screen's code keeps the level-score text in a field named lvltScorext. The name has its letters jumbled and does not match its siblings timeScoretxt, headScoretxt and totalScoretxt. That makes the field hard to read and hard to search for. It should get a name that follows the sibling pattern. On-screen behaviour must not change.

In LevelComplete, the field lvltScorext holds the GUIText found under "LevelScoretxt". Its font size is set to Screen.width / 40 and its text to MenuPage.lvlScore. Every sibling field is named as a score prefix plus "txt", so this one stands out and is easy to mistype. The fix is a plain rename to lvlScoretxt, which matches both the sibling pattern and the "LevelScoretxt" object it points to. I keep the GameObject.Find string as it is, because that names a scene object and not the field. Changing it would break the lookup.

The field is private, so any references outside the lines I'm touching are probably also inside this class. I'll search the whole file for lvltScorext so nothing is left dangling. GameWin declares a field with the same jumbled name, so I'll rename it there too to keep the two screens consistent. No logic changes. The only checks needed are that the project compiles and that the level score still appears with the same size and value.